The GMObjectManagement plug-in no longer compiles against the current ElreVia framework. Its using directives and a couple of fully qualified calls still point at the old `_3S.ElreVia` namespaces. The framework types now live under `PELTELOR.ElreVia`, with the same sub-namespaces: Core, Core.Components, DeviceObject, POUObject, TaskConfig and the rest. Until every reference is updated, the object-management features can't be built or loaded. That includes the project wizards, Add Device and the device navigator refresh. The plug-in should build and behave exactly as before, with no functional change.

Today this file imports fourteen framework namespaces under the `_3S.ElreVia` root: ApplicationObject, Core, Core.Components, Core.LanguageModel, Core.Objects, Controls.Controls, DeviceObject, GVLObject, Utilities, ImplementationObject, LibManObject, PlcLogicObject, POUObject and TaskConfig. Two private helpers, `NavigatorBeginUpdate` and `NavigatorEndUpdate`, also reach the frame with a fully qualified `_3S.ElreVia.Core.SystemInstances.Engine.Frame.GetViews(GMProgrammerGuidDefine.GUIDDEVICENAVIGATORFACTORY)`. They then walk each view's `Panes` as `System.Windows.Forms.Control`. The framework now exposes these types under `PELTELOR.ElreVia`, so every one of these references stops resolving.

The fix is a straight rename of the root segment. Every sub-namespace keeps its suffix, and the calls keep their shape. I'm keeping the fully qualified form in the two navigator helpers instead of shortening it to `SystemInstances`, even though `Core` is already imported. Shortening would be a stylistic change mixed into a rename. The full qualification may also be there on purpose to avoid a clash with another `SystemInstances`. I'd rather not find that out in this change.

The other aliases, such as `Path = System.IO.Path`, and the `Lorvolin.GMProgrammer` namespaces stay untouched. The same rename has to go through the sibling files in GMObjectManagement and the rest of the plug-in. The new library wizard test already uses `PELTELOR.ElreVia.Core`; its dialog imports no ElreVia namespace. I still need to search the whole solution for any leftover `_3S.` text, not just using lines. That includes fully qualified names in code, strings naming types for reflection, and project or config files that name assemblies. A stale one of those would compile fine and fail only at run time.

The build itself is the first check. Beyond that, a test should pin down that the plug-in's object-management paths still run against the engine. The library wizard test does this through `Host.Batch`: it creates a project from a template, and a second run with "No" at the overwrite prompt leaves the project count unchanged. A test that triggers a device navigator refresh would also confirm that `GetViews` still resolves through the renamed `Core` namespace.